The scheduled downloads (047) and scheduler (064) code refer to error codes by names like InvalidToken, EC0001, NotResolveRequest, Exception, RequestFailed, CommunicationForPlatform and DownloadProcess. Those names don't exist on the shared error-code enums, so that code can't resolve them. They should map to the existing SSCi codes whose messages they mean.

The first enum in the ErrorHandlerCommon.Enums namespace lists members such as SSCi_605 and SSCi_606. Each carries a Description like "SSCi-606" and has the numeric code as its value. The second enum works the same way and ends at SSCi_110. Other callers probably use different names for these same codes. I don't want to change those callers, so I'll add the names as aliases: each one gets the same numeric value and Description as the code whose text it means. EC0001, NotResolveRequest and CODE601_ERROR_SQLITE_RECORD_INSERT_GENERAL all point to 601. EC0002 and CODE602_ERROR_SQLITE_RECORD_UPDATE_GENERAL point to 602. Exception is 603, RequestFailed is 606, and InvalidToken is 401. In the second enum, CommunicationForPlatform is 101 and DownloadProcess is 108.

C# allows duplicate enum values, but there is a catch. Enum.ToString and Enum.GetName may return any of the names that share a value, so anything that logs or looks up by name could show an alias instead of SSCi_601. The Description attribute is read from whichever member's name ToString returns, so I'll give every alias the same description string. Tests should check, for each alias, that its numeric value and Description match the original code. They should also check whether any existing code parses or formats these enums by name, because that needs a look.